The test Actualizar_InstalaLosMarcadosYBuscaOtraVez is hard to read. One long line finds the "lblAdquisiciones" label twice just to call its protected OnClick through reflection, and the final assertion finds the same label a third time. There is also a stray blank line inside the Using block. I want the test to clearly click one label and then check that same label's text, so a failure points at the control the test actually clicked.

Right now the test calls Ver(Of Label)("lblAdquisiciones") twice on a single line: once to get the type for GetMethod("OnClick", Instance Or NonPublic) and once as the Invoke target. After the update it calls Ver again for the Contains assertion on "[Adquisiciones: nuevos reportes de pedidos]". Ver is probably a lookup by control name, so each call repeats the same search. The code reads as if it could touch different objects, and the final check is not obviously about the label that was clicked. I'll put the label in a local, etiqueta, once. I'll use it both for the reflective OnClick call and for the final Text assertion. That way the click and the check refer to the same instance.

I'm not adding a public click helper or changing the control's visibility, because this is a readability fix confined to the test. The other assertions still go through Ver for lblAnalisis, lblConsulta and chkAdquisiciones, since each is used once. I'm also dropping the empty line right after the Using that starts the background bash process. Behaviour stays the same as long as the form keeps the same label object across the update. If the update ever rebuilt its controls, the cached reference would go stale, and that would probably deserve a check of its own.